The ACA activation and migration code no longer builds against the current shared definitions. It refers to account-attribute keys, ACA progress values, credential types and activation states by names those shared enums no longer have. It also reads the product version in a way that no longer matches `WinProgram`. The code needs to use the current names everywhere it touches them so that it compiles again. Every flow must keep its existing behaviour: migration, reissue, the email prompt, error handling with retry, suspension, and the startup state restore.

Today this class drives the ACA flows against the old naming of several enums. It checks and saves progress as `EMAIL_SENT`, `EMAIL_REQUIRED`, `NONE`, `DEACTIVATE_SUCCESS` and a family of `ERROR_*` values. It keys account attributes as `EAA_PASSWORD`, `EAA_PREFIX`, `EAA_USER_NAME` and so on. It maps credential types to `EAC_MIGRATED`, `EAC_AUTOASSIGNED` and `EAC_INVALID`. At startup it compares the activation state against `AS_UNACTIVATED_ACA`. It also calls `WinProgram.GetProductVersion()` when building the migration, email and reissue requests. The shared definitions now use different names, so all of these references fail, and the same breakage appears in the neighbouring ACA files.

The fix is a mechanical rename onto the names that exist now. I considered whether any of the new names carry a different meaning, because a rename is only correct if each old value has a clear counterpart. Most map directly, and several progress values now simply match the server result strings in the switch: `ServerError`, `ServiceNotEnabled`, `InvalidEmail_CompanyNotFound` and `Deactivate_UserSuspended`. Two need a moment's thought. `ERROR_EMAIL_VALID` becomes `FavouriteProfileNotFound`, which fits the "ValidEmail_FavoriteProfileNotFound" case it serves. `ERROR_OTHER` becomes `Error`, used both for unknown result strings and for a failed email request. `SUCCESS` after migration becomes `AcaMigrated`, and the startup deactivated value becomes `ACADeactivated`. I am not adding aliases or a translation layer. That would keep the stale names alive and hide the mismatch instead of resolving it.

The behaviour has to stay the same. `HandleError` should still start a retry wait only for the not-enabled and generic server errors, now `ServiceNotEnabled` and `ServerError`. Email-validation errors should still need fresh user input. `IsACAInProgress` should still be true only for the email-sent state. Startup should still raise an event only for `AcaDeactivated` activation state or a persisted `EmailRequired`. Credentials should still be saved under the same six attribute slots, now `ATTR_PREFIX`, `ATTR_USERNAME`, `ATTR_DOMAIN`, `ATTR_PASSWORD`, `ATTR_CREDTYPE` and `ATTR_ACTIVATIONEMAIL`. The stored cred-type string comes from `credentialsType.ToString()`, so renaming that enum changes the text written into the account attribute. I need to check whatever reads that attribute back. The registry-persisted progress state has a similar risk: if it is stored by name, values saved under the old names may not load after upgrade. That still needs a look in the registry utility.

Several other places have to move together with this class. `NaiUtil` builds the NAI from prefix, username and domain attributes and must switch to the same `ATTR_*` keys. Otherwise the migration username would be built from different slots than the credentials are saved into. The token activation code needs the new provisioning-progress names and the product-version property. The profile-update listener needs `EnumUpdateProgressState.Done` and the new activate-by-code, activate-by-token and profile-reloaded values. Its email/domain lookup now keys on the single `EmailRequired` state, because the two old email and domain states have no separate counterparts. The deactivation callback's event value changes as well. Usings that no longer resolve or are unused can go.

Some comments still mention the old names, such as ERROR_OTHER, EMAIL_SENT, NONE and AS_UNACTIVATED_ACA. They are descriptive only and don't affect the build, but a reader will have to translate them.

Tests should pin down the result-string switch: each server string should produce the expected progress value, and an unknown string should produce `Error`. They should confirm that only `ServiceNotEnabled` and `ServerError` trigger the retry helper, and check the credential-type mapping, including the `UNKNOWN` fallback. They should also verify that successful responses save each credential under the right attribute key, and that the NAI built afterwards reads those same keys. Finally, they should cover the startup paths for a deactivated ACA device and for a persisted email prompt.